In hotspots, if the player grabs a ball from the rack while the previous shot is still in the air, the next round refills the rack to its full count anyway. That gives the player an extra ball for the round. The ball already in hand should count as one of the new round's balls.

When a non-dunk round starts, HotspotsGameManager calls hotspotRack.Fill(BallsPerRound()) and sets ballsLeft to BallsPerRound(). It does not consider whether the active player is already holding a ball. A player who takes the next ball during the flight of the last shot therefore starts the round with a full rack plus the ball in hand. My fix is to fill the rack with one fewer ball when CurrentActivePlayer().HoldingBall is not null. I leave ballsLeft at BallsPerRound(), because the held ball is one of those balls. Resetting the held ball or taking it away from the player would interrupt a natural move, so I prefer to adjust the fill.

In GameFlowTests, I change the existing scoring step so the player moves to the hotspot rack 0.4 seconds into the shot, while the ball is still flying. The total wait stays at 2 seconds, split into 0.4 and 1.6. The test then checks that the score is 2 and the spot is gone, as before. After the next round starts, it asserts that the player still holds a ball and that the rack shows 5 visible balls. That pins down that the rack comes up one ball short.